The stage-select screen's hidden left/right button command cannot be entered. The right button already steps through its part of the sequence, but the left button does nothing, so neither sequence can ever be finished and no player or tester can open every stage this way. Make the left button take part so that both L L L R R R and R L R L R L open all stages and reload the menu, exactly as finishing with the right button was meant to. A wrong press should still start the command over.

Right now `OnPushButtonR` walks `step` through its part of a `DEBUG_COMMAND_STEP` sequence. It moves to `STEP_6` on one step, goes from `STEP_R3` to `STEP_R4`, and sends any unexpected press back to `STEP_1`. When `step` is `STEP_6`, it sets `isUnlocked`, moves the "End" child of "Grounds" 26 units to the right, calls `OpenAllStage`, plays the select sound and reloads through `FadeManager`. `OnPushButtonL` is empty. Every transition that needs a left press never fires: `STEP_1` to `STEP_2` to `STEP_3` to `STEP_4`, and the odd `STEP_R` steps. So the unlock cannot be reached, which is what the doc comment on the right handler already admits.

The fix is to give `OnPushButtonL` its own switch that mirrors the right handler. A left press moves `STEP_1`→`STEP_2`, `STEP_2`→`STEP_3` and `STEP_3`→`STEP_4`. It also moves `STEP_R2`→`STEP_R3` and `STEP_R4`→`STEP_R5`. Any other state goes back to `STEP_1`. The R-sequence ends on a left press at `STEP_R6`, so the left handler needs the same unlock work as the right handler's `STEP_6` case. I could copy that block into both handlers, but then the two copies would drift apart. Instead I move it into one private `UnlockAllStages` method and call it from both places. The comment there changes to say it ends either sequence, the left handler gets a doc comment and the right handler's doc comment is updated.

Resetting works per button. A press that does not fit the current step sets `step` to `STEP_1`; it does not count as the first press of a new attempt. So after a wrong L, the player has to start over from the beginning. I should check that the right handler's `STEP_1` case probably leads to `STEP_R2`. If it does, an R press right after a reset starts the second sequence. `UnlockAllStages` still looks up "Grounds" and "End" by name. That is the same lookup as today and stays as it is.

The test scene needs the buttons wired up. The "StageMenu" scene builder gets `ButtonL` and `ButtonR` objects on the canvas, hooked to `OnPushButtonL` and `OnPushButtonR`, so a test can tap them.

The test should check both paths and the reset. First confirm `StageButton40` is not interactable. Then tap L L L R R, a wrong L, and R, and check that `isUnlocked` is still false. Then tap L R L R L. Together with the last R, that completes R L R L R L. After running the fade, `isUnlocked` should be true and `StageButton40` should be interactable. This shows that a wrong press breaks the first sequence and that the left button can finish the second one.